StageUnitManager carries its own public nested factory class just to pick a unit's kind from its descriptor's type, duplicating logic that belongs in the shared generic factory. Unit creation should come from that one shared factory so every caller builds units the same way.

Today the nested UnitFactory subclasses Factory<StageUnit, StageUnitDescriptor> and adds a Create method. That method looks up the product type in _desc_product by the descriptor's runtime type, builds the unit from _factories, and calls the InitialseMethodDelegate from _methods if one is registered. Nothing here is specific to stage units. I plan to keep that behaviour in the generic Factory, probably as its own create step working over the same tables, then delete the subclass and type _factory as the generic factory directly. Overriding or copying the method per manager would just bring the duplication back.

Because UnitFactory is public, I still need to check for outside references to StageUnitManager.UnitFactory and for callers that rely on its Create signature. A test should pin down three things. A descriptor of a registered type yields the matching StageUnit kind. The initialise delegate runs when one is registered and is skipped when it is null. A descriptor type with no mapping fails the same way it does now with the _desc_product lookup.